When someone tags users while writing a message on the chat messages page, the suggestion list has no per-item row template, while the participant list does. Each suggested user should render from the page's shared suggestion template, so tagging looks and behaves consistently.

This part of `ChatMessagesPage` already has `CreateSuggestionTemplate` and a helper that looks up a resource in `Application.Current.Resources`, returning null when there is no application or no match. The participant list gets its rows from a small nested loader: it holds `parentValues` and `root` and returns `root.LoadUserTemplate()`. The suggestion list has no such loader. I add a matching private nested class whose `LoadDataTemplate` calls `root.CreateSuggestionTemplate().CreateContent()`. Calling `CreateContent` gives every row its own view instead of reusing one template object. I copy the participant loader's shape rather than writing an inline lambda, so both lists are built the same way.

Where the loader is created and its `root` assigned still needs a look in `InitializeComponent`. If `root` is null when a row is built, the call throws. This file's imports look unused apart from `Xamarin.Forms`, so I trim them and let the build confirm that. A test should check that each suggestion row gets a separate view built from the suggestion template.